The edit pages reach the message-type enumeration through different names. The menu bar editor writes a bare TypMessages. The config editor goes through CommonModule, the edit-mods page through Messages, and the user editor through Control. This makes it unclear which definition is meant. It also means any move or rename of the enumeration breaks pages one at a time. I want every place that sets a status message type, starting with the menu bar editor, to name the same single enumeration under the beldaVan namespace. Messages should look and behave exactly as before.

Today EditMenuBar sets theMessage.MessageType and theMessage2.MessageType from an unqualified TypMessages. It uses Info when the menu is read, Warning when reading fails, Hint when no menu is selected or the internal name is empty, and Success after an item is saved. The unqualified name resolves through whatever imports or containing scope the file has. Sibling pages qualify the same members differently: CommonModule.TypMessages in EditConfig, Messages.TypMessages in the EditMods namespace, and Control.TypMessages in EditUsers. So the same enumeration is reached by several paths. Probably only one of them is the real home, and the others work through imports or aliases.

I intend to fully qualify every use as beldaVan.TypMessages. I am not adding an Imports line and keeping the bare name. The other pages already need qualification, and writing the same qualified form everywhere makes the dependency explicit and uniform. It also stops a future type named TypMessages from shadowing it. The EditMods file sits in Namespace beldaVan.EditMods, and there the fully qualified beldaVan.TypMessages still resolves. I should still check that no nested beldaVan namespace exists that would capture the name first.

The member names stay the same: Info, Warning, Hint, Success, Fail, Good, Bad. So I need to confirm that the enumeration at beldaVan.TypMessages actually declares all of them. That includes Good and Bad, which EditUsers uses, and Fail, which EditMods uses. The message texts, the paired writes to theMessage and theMessage2, and the pane visibility logic stay as they are. The only change is how the type is named. I also need to sweep the rest of the project for remaining CommonModule., Messages., Control. or bare TypMessages references. If I remove or move the old definition, I need to make sure nothing still depends on it.

The main test is that the project compiles with every reference resolving to the one enumeration. Beyond that, I would check that a few paths produce the expected type on both message controls. An empty miiName.Text should give Hint, a save should give Success, and no selected menu should give Hint. That shows the behaviour is unchanged.